When looking up the file info for the drawing currently being edited, the code re-derives the bare drawing name from ProjectFolderManager.CurrentDrawName on every pass of the loop over the folder's files. Compute it once so the lookup is cheaper and easier to read, with matching behaviour unchanged.

The lookup fetches the edit folder's manager and walks folderManager.DrawFileInfoAry. For each entry it compares the file name without extension against ProjectFolderManager.CurrentDrawName, after stripping the " - 平面図モード" and " - 立面図モード" suffixes with two Replace calls. Those Replace calls produce the same result every time, so repeating them per file is wasted work. It also buries the comparison inside a long expression. I'll compute the stripped name once into a local before the for loop and compare Name against it.

This only works if CurrentDrawName can't change during the loop. The loop body just reads the array, sets FileInfo and sets Successful, so that holds. Matching stays an exact, case-sensitive string equality. The first matching entry still wins, as long as the loop still breaks after a hit; I need to check the lines below the match to confirm that. A quick test: set CurrentDrawName with each mode suffix and with none, and check that the same FileInfo is found.